The lab registration row has two attribute mistakes. First, the Sub Division field is an integer key, but its default value is the text "Pathology", so a new registration does not start with a valid sub-division the way the form expects. Second, the Line Items relation asks for detail columns TestSubName and SubMethod, not TestName, so loaded line items lack the test name. New rows should default to sub-division 1, and loaded details should carry the test name.

Right now SubDivisionCode is an Int32? foreign key to MasterSubDivision.Id, yet it carries DefaultValue("Pathology"). A string default on an integer field cannot be turned into a valid key. So a new row probably ends up with a conversion problem or no sub-division at all. The form itself starts on sub-division 1, so the row-level default should be the integer 1. I'm leaving the other attributes alone: PrimaryKey, LeftJoin, TextualField("SubDivisionName") and the lookup filter on IsActive = 1. I'll update the doc comment too, since it currently describes the bad default. One edge case still needs checking: does sub-division 1 exist and is it active? If it isn't, the lookup won't list it.

The LineItems MasterDetailRelation links details by LabId to Id and includes the columns "TestSubName,SubMethod". The line items need the test name, so I'm changing IncludeColumns to "TestName". This only works if the detail row exposes a field with that name. In the detail row, the TestCode textual field is being renamed from MasterHostTestTestName to TestName, so the two names match. I still need to confirm that the detail row's join actually defines TestName, and I need to check whether any client grid or script reads TestSubName or SubMethod from the loaded details.

For tests, I'd pin down two things. A freshly created registration should get SubDivisionCode 1. Retrieving a registration should return line items with TestName filled in from the MasterHostTest join.